The API classes can only send requests through the signed-in OAuth client, so calls that need no account cannot go through the same code path. API classes should accept any client, signed in or not, and a 401 from a signed-in client should refresh the tokens and let the caller retry.

Today the OAuth Client owns token handling, the account file at ISdkConfig.AccountFilePath, and the making of API connections that carry the access token. Anything that wants to call the API has to hold this concrete Client, which makes signed-in use mandatory. I want a shared abstraction for making API connections, with an interface exposing ApiConnection(requestPath, param, headers, timeout). Then an unauthorized client and the OAuth Client can both sit behind ApiBase. Client implements that interface, so its existing ApiConnection signature has to match the interface's parameter types and return type; C# does not require it to repeat the defaults of null param, null headers and a timeout of 30 seconds. I still need to check that it does.

I keep the refresh logic in Client rather than moving it into the interface. The failure handler pattern-matches on Client and calls ForceRefreshCode only when IsAccountFileExist() is true, so an unauthorized client's 401 goes straight to onError. A test should check two things. A 401 on a signed-in Client triggers a refresh and then the retry. A 401 on the unauthorized client, or any non-401 failure, produces an ApiErrorFormat built from the response body, or from the status when the body has none.